The helpdesk user info panel (the "userinfo" action) does not show the user that was asked for. Whatever id is passed in, the panel shows data for one arbitrary user, and the query can also fail outright. It should show the name, email, agent status, AD account and other details of the user whose id is in the request.

Right now the "userinfo" branch runs one SELECT over htblusers, left-joined to htblagents and tblADusers, and takes Rows[0]. The query has no WHERE clause, so the first row is whichever user the database returns first, and Request["id"] is never used. The select list also names htblcustomticketfilters.title, but that table is not in the FROM clause. That probably makes the statement error out before any row is read. In any case that column is not needed for this panel.

I'll drop that column and filter on htblusers.userid. The id goes in through GARTATRO.DB.NewDBParameter as @p1 rather than being concatenated into the SQL text. That is the parameter form I can see the data helper offering. If the id matches no user, Rows[0] will still throw, so the missing-row case needs a look. Whatever writes out title, if anything does, also needs a look. A test should request two different ids and check that each response shows the matching user's email and name.